Calling Final() on the CSV export target and then disposing it writes the buffered row and closes the writer a second time, so a caller that does both gets a duplicated last row. Final and Dispose together should write and close exactly once, and reopening should allow a fresh finish.

Right now Final writes m_current through m_writer.WriteProperties if a row is still buffered and then closes the writer. Its own doc comment admits that Dispose calls it too, so a caller who finishes explicitly and then disposes gets the pending row written twice and a second close on the writer. I don't want callers to have to pick one or the other, because the natural usage pattern does both.

I'll keep a closed flag on the target. Final returns early when it is set, and otherwise sets it before doing its work. The open path that calls m_writer.Open() clears the flag, so reopening allows another finish. Nulling m_current after writing would stop the duplicate row, but not the double close, so the flag is simpler. The doc comment should say the write and close happen only once. A test should call Final then Dispose and check the last row appears once, then open again and check Final writes again.